When loading a saved file that turns out to be incompatible (the error #165 or #24 message appears), the application stays stuck in its "loading" state afterwards. After the user dismisses the error, the app should go back to normal, non-loading behaviour.

The load routine probably sets mvm.LadevorgangAktiv to true before it starts reading values. That flag is then reset to false when loading finishes. Two early exits skip that reset. One is the check where selectedBemessungsverfahrenID_165 is greater than 1, which shows "Fehler #165". The other is the default branch of the switch, which shows "Fehler #24". Both show the incompatibility message and return straight away. The flag then stays true. Whatever watches it, such as change tracking or UI handlers that hold back during a load, probably keeps treating the app as mid-load.

The smallest fix is to clear mvm.LadevorgangAktiv right after the message box in both branches, before the return. I could move the whole routine into a try/finally. That would also cover exceptions, but it changes more structure than these two known exits need. I still need to check for any other return paths in the method that are missing the reset.

A test should load an incompatible file through each of the two paths. It should then assert that LadevorgangAktiv is false afterwards.